The acoustics and mechanics export code no longer builds against the consolidated enum definitions. It still refers to the old button-state and array-type member names, to an alias for the SGF enums, and to namespaces it does not need. The hidden-group check and the FRS_5_18 preset special case need to use the current names. Behaviour should stay the same: only visible system groups are exported when the visible-only path applies, and the FRS_5_18 preset is still chosen for the suspended subwoofer array type.

Today the export loop works out shouldExportFlag by comparing systemGroup.Value.IsHidden with ButtonState.HIDDEN when isAllSystemsGroup is true, and it exports unconditionally otherwise. The comment says the intent is to export only visible groups when 'ExportAllGroups' is false. In the consolidated ButtonState, a hidden group is marked On. The loudspeaker and array loader data access code already reads "anything other than On counts as visible", so I compare against ButtonState.On and keep the inverted sense as it is. The FRS_5_18 branch tests arrayType against CommonSgfEnums.ArrayType.Subarray. That member is not in the current ArrayType naming, so the special case needs to key on SuspendedSubwooferArray, which the other data access code uses for suspended subs.

The file aliases CommonSgfEnums to PredictionDTO.Ucf.SGFEnums. Other code now imports CommonSgfEnums directly as a namespace, so the alias probably clashes with or shadows it. I drop the alias and let the existing references resolve to the shared enums. I still need to check that PresetType.FRS_5_18 exists there under the same name. I also drop the usings for PredictionSystems.DRADETIA, PredictionQRCode.Helpers and PredictionDTO.Acoustics.PDFReport, which appear to be unused or no longer present. The build will confirm that nothing else in the file depended on them.

A test should pin two things. When isAllSystemsGroup is true, a group whose IsHidden is On is skipped and other states are exported. The preset type resolves to FRS_5_18 for a suspended subwoofer array.